The document reference item should expose the id of the document where a reference is used as `UsedIn`, not `UsedInDocumentId`. Callers and the serialized data contract should both use that name, so code and wire data agree on one name for this field.

Today `DocumentReferenceItem` stores the using document's id in `UsedInDocumentId`, a `[DataMember]` auto-property. Both constructors assign it from their `usedInDocumentId` argument. I want the member itself called `UsedIn`. An alternative is to keep the C# name and put `Name = "UsedIn"` on the `DataMember` attribute. That changes only the wire name and leaves code that reads the property inconsistent with it, so I rename the property outright. I assign it in both constructors. The constructor parameter names and `UsedInDocumentName` stay as they are.

Because no explicit name is set on the attribute, the serialized member name probably follows the property name. Payloads written with the old name would then no longer fill the id, and any persisted or cross-service data needs a look. Every reference to `UsedInDocumentId` elsewhere in the solution must be updated too. A test should round-trip an item through the data contract serializer and check that `UsedIn` keeps the id. It should also check that both constructors set it.